Deleting a dictionary group can go ahead even when the group still holds records. This happens when the search text or another active filter hides them. The deletion must be refused whenever the selected group has any records at all, whatever is currently filtered, so no records end up orphaned.

Right now, before the empty-group check, the code rebuilds the filter with FilterBuilder(0, string.Empty) and then relies on bsDictionary.Count. The comment claims this gives the record count of the group being deleted. But bsDictionary.Count reflects whatever filter string the binding source ends up with. It probably still carries the user's search text or other filter conditions. So a group whose rows are all filtered out looks empty, and the warning "Невозможно удалить текущую группу если в ней есть записи!" is skipped.

I'd rather not rework FilterBuilder to reset every filter. That would disturb what the user sees. Instead I count straight from the data. When bsDictionary.DataSource is a DataTable, I use table.Select with "GroupId = " plus tvDictionary.SelectedNode.Tag. Otherwise the source is the beer taps list, and I check TeltaRexData.BeerTaps.OriginalList for any item with a matching GroupID. This assumes the Tag holds an int and that the DataTable column is named GroupId; both still need a check. A test should set a search text that hides every row of a non-empty group, then confirm the deletion is refused. It should cover both the table source and the taps source.